The flight order detail page is hard to read because its local names say the wrong thing. The string that holds the JSON reply from the order-info call is named as if it were a frame. The grid that holds the status text, the total price and the action buttons is named as if it were a label. Maintainers misread this page and the sibling order pages, which have the same problem. Please give these locals names that match what they hold. The page's behaviour and layout must stay exactly as they are.

In this page the constructor builds a request body that starts with "=". It posts that body to InitUrl plus "Flight/OrderInfo" with a blocking Http.Post. It keeps the reply in a string called CurrentFrame and parses that string into the Order JObject. Further down it creates a Grid called OrderLabel. That grid holds the status text and the total price in row 0. Several conditional blocks then each build an Options layout and place it at column 1, row 1 of the grid. Finally the grid becomes the Content of BigFrame. Neither name fits. CurrentFrame is raw JSON text and not a frame, and OrderLabel is a Grid and not a Label. This matters because the page also builds real Frames (BigFrame, SmallFrame) and real Labels, so a reader can easily confuse them.

I will rename CurrentFrame to ResultJson and OrderLabel to OrderGrid. ResultJson matches the name the train order page is getting for the same role, so the order pages read alike. I will only rename. I will not change the request building, the blocking call or the parse, even though the comments point out that they are fragile. Mixing a behaviour change into a naming cleanup would make the work harder to review. It would also go beyond the task, which is to keep behaviour the same.

The risk is missing a reference. OrderLabel is used in each of the conditional blocks that add Options at column 1, row 1, and again in the BigFrame initializer. Every one of those uses has to follow the rename, or the page will not compile. Before renaming I need to check that no other local in this method already uses ResultJson or OrderGrid. The variables are local to the constructor, so nothing outside this file can refer to them. The sibling pages (train order, hotel order, notice, hotel info, booking) are getting similar renames for their own locals, and each of them can be done on its own.

This page has no logic to test, because nothing it does changes. The compiler is the main check, since a missed reference will not build. A manual smoke test should open a flight order in each status: awaiting audit, audited with TmcToOA "0", and the other branches. In each case the right buttons should appear at the same grid slot, and the status and price frame should render above the segments and passengers.